Viscosity unit values arrive from external sources under spellings such as "KgMSec", "Pas", "lbFtSec" and "LbFtSec". The viscosity enum only knows its canonical member names. These spellings should resolve to PascalSecond or PoundPerFeetSecond and display the same text as those units.

Today the viscosity unit enum has just the canonical members, including PoundPerFeetSecond = 1 displayed as "lb/ft sec" and PascalSecond. Any name-based lookup probably fails for the alternate spellings that other sources use. I want to add alias members that share the canonical members' numeric values. That way a name lookup succeeds and no new distinct unit appears. I also want each alias to carry the same YDisplay text as its target, so the UI shows "Pa sec" or "lb/ft sec" no matter how the value was spelled. The temperature, pressure, density and fluid-type enums get the same treatment, and I keep that pattern here for consistency.

There is an edge case. The aliases share values with the canonical members, so ToString on a value may return either name. Any code that relies on ToString or reflects over all enum members probably needs a look. C# allows "lbFtSec" and "LbFtSec" because names are case-sensitive, but a case-insensitive parse should still resolve cleanly, since both map to one value. Tests should check that each alias parses to the canonical value and shows the expected display text.